Changing the Windows write-back cache (buffer flushing) state with the checkbox in an undecided (null) state crashes. A toast is sent even when nothing was invoked, and building its state text fails on the null box. An undecided box should change nothing and show the normal failure toast, "Buffer flushing could not be changed.", instead of throwing.

Right now the flushing command re-enables WindowFlushingBufferCheck and always calls SendWindowFlushingToast, even when nothing was invoked. That method picks the state word with WindowFlushingBufferCheck.IsChecked.Value == true. IsChecked is a nullable bool, so .Value throws when the box is null. The comment above the call already describes this hazard. So the failure toast for an undecided box never appears, and the command blows up.

The smallest fix is to compare the nullable directly with IsChecked == true. Then null falls into the DisabledOption branch, like false. I don't need to guard the call or skip the toast. The caller intends that a toast always goes out, and the content key still comes from isSuccessfull. I'll rewrite the comment to say that a null box reads as disabled. Other spots that read IsChecked.Value may have the same problem and still need a look. A test should set IsChecked to null, execute ChangeWindowFlushingStateCommand, and assert the toast "Buffer flushing could not be changed.". That pins down both the absence of a crash and the failure path.